In this activity, every place that creates a LocalWeb client to call the web service stores it in a local variable named db. The same code also uses GlobalVariable.Db, which is the local database, to read list checksums. In FetchList both appear side by side, so a reader cannot easily tell which calls go over the network and which read local storage. I want the web client locals renamed so the two are clearly distinct. Behaviour must stay exactly the same. This is a readability cleanup that should make future changes to these fetch methods less error-prone.

Each of these methods builds a LocalWeb from GlobalVariable.Token.AccessToken and keeps it in a local called db. The summary fetch does this, FetchList does it, the details fetch does it, and so does the user-info fetch. Each one then calls one or more web methods on it, such as GetUpcommingSumarry, FetchSystemValue, FetchList, FetchVehicleClass, GetUpcommingDetails or FetchUserInfo. Right after the call it checks IsCompleted, Exception or Result on the returned Task. The name db is misleading because it is a web client. FetchList makes this worst: it calls db.FetchSystemValue, builds checkSums from GlobalVariable.Db.GetCheckSumValue for FuelType, Maker and Subdivision, then calls db.FetchList(checkSums) and db.FetchVehicleClass with a checksum from GlobalVariable.Db. Two things both called "db" sit a few lines apart, and only one of them is the database.

I'll rename the local to web in all four methods, which matches what the object is. I'm not renaming GlobalVariable.Db. That is shared state used across the project, and the local is the inaccurate one anyway. I'm also choosing a short name over something like webClient, so the call sites stay compact and read naturally as web.FetchList.

The main risk is missing a use or accidentally renaming the wrong thing. In FetchList the local is declared outside the try block and used in three places: FetchSystemValue, FetchList and FetchVehicleClass. All three must change. The GlobalVariable.Db.GetCheckSumValue calls nearby must stay as they are. Since each method declares its own local, the renames are independent and can't collide across methods. I should still check that none of these methods already has something named web in scope, such as a field, a parameter or a lambda capture, since that would fail to compile or shadow it. The progress dialog Show and Hide calls, the task-completion checks, and the comment warning that GetUpcommingSumarry blocks its pool thread all stay untouched.

No other files need to change. These are method-local names, so nothing outside the activity can see them. I also won't touch the blocking IsCompleted and Result pattern here. It is a separate concern, and mixing it into a rename would make the change harder to review.

Because behaviour must not change, no new test is needed. What matters is that the project compiles and that the existing flows still work: the reservation summary, list and vehicle class sync, reservation details, and user info. The same endpoints should be called with the same parameters, in the same order. A quick search of the file for any leftover reference to a local db confirms nothing was missed.